Two dimension value sets that differ only after a dimension left empty in both are treated as equal. For example, {B:1} and {B:2} over dimensions A and B compare the same. Also, a date-shaped value that is not a real date, such as 2024-13-45, throws while parsing. Such sets should compare as unequal, and invalid dates should stay usable as plain text.

The comparison loop walks the positions in order. When value1 is null it returns -1 if value2 is not null. When both are null it returns 0 right away and never looks at later positions. A missing leading dimension therefore hides every difference after it, and equality built on this comparison probably breaks the same way. The fix is to continue the loop when both values are null, so only a real difference ends the walk. Two all-null sets still reach whatever the loop returns at the end, which I expect is 0, but I should confirm that.

In Deserialize, the date branch checks only the length and the dashes at index 4 and 7, then calls DateTime.ParseExact, which throws on text like 2024-13-45. I'll switch to TryParseExact and return null when parsing fails. I still need to check that the caller treats null as "not a date" and keeps the original string. The datetime branch uses the same pattern and still needs a look. Tests should cover {B:1} versus {B:2} being unequal, and a B value of 2024-13-45 coming back as that text.